The SQL that adds an application row for every enterprise in EnterpriseApplications has inconsistent line endings. Its second line ends with a trailing space but its first line does not. The statement text should be made uniform so that it reads consistently, and what the SQL does must not change.

The upgrade code builds insertSql as a verbatim string. The string inserts EnterpriseIndex, @ApplicationIndex, @Enabled, @TurnOn and GetUtcDate() into EnterpriseApplications for every Enterprise row whose enterpriseIndex is greater than 0. The line ending in "GetUtcDate() " already carries a trailing space before its line break, but the first line, ending in "ModTimestamp)", does not. Every line break already sits inside the verbatim string, so the tokens are separated either way. Adding a space after the column list therefore changes only the literal text, not how SQL Server parses it.

I am adding just that one space and leaving the parameters, the WHERE filter and the column list untouched. A test, if any, should only confirm that the insert still produces one row per enterprise with index above 0, with the given Enabled and TurnedOn values.